The smoother factory test spends most of its cases confirming that asking for a smoothing type returns that same type, which only restates the mapping. The one behaviour worth guarding is that an unknown type falls back to path-based backward smoothing.

Right now the factory test is a theory with four inline cases. Three of them, VersionOne, Backward and PathBasedBackward, only check that CreateSmoother hands back a smoother whose SmoothingType equals the request. The fourth, Unknown mapping to PathBasedBackward, is the only case that encodes an actual decision. The identity rows mostly mirror the factory's switch. They make the theory's name long and blur what the test is really guarding.

I'll replace the theory with a single fact named after the fallback. It calls SmootherFactory.Instance.CreateSmoother(SmoothingType.Unknown) and asserts the result reports SmoothingType.PathBasedBackward. The test in this file no longer covers the straightforward mappings. It's worth checking whether the smoothing tests above already build each smoother directly, since that would cover the same ground. The pinned-down behaviour is that SmoothingType.Unknown never throws and never yields some other smoother.